The UI tests repeat the same helpers in several test classes. There are two copies of the timer that answers a dialog while a click's handler runs: one in the main-window tests and one in the dialog tests. The code that builds a temporary folder of small images as a texture package is copied into the main-window, dialog and export tests. The main-window tests also look up controls by name with their own casts instead of using the dialog tests' lookup. I want one copy of each helper, used by all of these tests, so a fix to one helper reaches every test.

In the main-window tests, `Click` takes a `MenuItem`. It starts a 100 ms `Timer` and then calls the item's `PerformClick`, while the timer calls `Answer` until it returns true. `DialogTests.Press` repeats this pattern with its own `Timer` to close any `MessageBoxForm`. `ImageFolder` is private, and `DialogTests.TexturedEngine` and the TGM export test each build their own folder of bitmaps. The options test reaches into `Controls.Find(...)[0]` with casts that `DialogTests.Find<T>` already covers. The duplication exists only because each helper is `static` private to its own class.

The least disruptive fix is to make `Click`, `ImageFolder` and `Find<T>` internal and call them across classes. I don't want to create a new shared helper class for three functions. `Click` should take an `Action` rather than a `MenuItem`, so a button's `PerformClick` works as well as a menu item's. Callers then pass `Item(...).PerformClick`. `Press` becomes a call to `Click` whose answer closes a message box and returns true, or returns false when none is open yet.

There are a few edge cases. The old closer in `Press` kept ticking until it was disposed, so it could close several message boxes in a row. With `Click`, the timer stops after the first one is closed. I need to check that no pressed button shows more than one box. The export test used 8 by 8 `.bmp` files, while `ImageFolder` makes 4 by 4 images. The texture loading there should not care about the size or format, but I'll confirm the test still loads both "a" and "b". Once `TexturedEngine` no longer builds files, the `System`, `System.Drawing` and `System.IO` usings in the dialog tests go away. The export tests may still need theirs elsewhere, which needs a look. The existing tests should pin down that behaviour is unchanged: the recent-map load, the options dialog, and the dialog and TGM round-trip tests should all run exactly as before.